The OCR server wrapper wraps every call through its native function pointers in an explicit (IntPtr) cast of the interface pointer, even though the delegates already take an IntPtr. The repetition is noise that makes the wrapper harder to read and review, and it hides what type the stored interface pointer really has. Please tidy up the property setters and methods (process ID, Run, CPU usage, ping, timeout, logging, working directory, priority class) so they pass the interface pointer directly. Behaviour must not change: same native calls, same HRESULT-to-exception handling.

Each member of this wrapper calls a delegate such as pRun, pPing or pCPUUsage, passes it the interface pointer as (IntPtr)pInterface, and hands the returned HRESULT to Marshal.ThrowExceptionForHR. The delegates are declared with an [In] IntPtr as their first parameter; CPUUsageDelegate is one example. So the cast only does something if pInterface is not already an IntPtr. I believe it already is, which makes each cast a no-op that just clutters every call. I need to confirm the field's declaration before editing. If it were some other integer type, dropping the casts would stop the file from compiling, and then fixing the field type would be the real job.

I will simply drop the cast at each call site and leave everything else alone. That means no change to the delegates' signatures, to the short -1/0 mapping for the boolean KickIdle and Log values, or to the (int) narrowing of the long process ID. I considered a small helper that wraps the call and the ThrowExceptionForHR, but that restructures the class beyond what is asked. Keeping each call site literal also keeps the native calling pattern obvious. SetLicense sits between these members, and it should get a look to see whether it uses the same cast, so the class ends up consistent.

There is no runtime difference to reason about. Passing an IntPtr where an IntPtr is expected produces the same argument as casting it to IntPtr first, and the marshalling goes through the same delegate. The main check is that the project still compiles cleanly. Any existing tests that drive the wrapper against the OCR server should behave exactly as before: errors still surface as exceptions from ThrowExceptionForHR, and the process ID is still returned as an int.